The Windows XP skin classes, such as the group box, live under a grid-specific namespace, Xceed.Grid.UIStyle. That makes them awkward to reuse from other UI components. They should sit in a general UI namespace so non-grid controls can share the same skins. They should also load their images from a resource set rather than a resource manager.

Today GroupBox and its GroupBoxIdle subclass are declared in Xceed.Grid.UIStyle.WindowsXP and import Xceed.Grid.UIStyle.Skins. GroupBoxIdle's constructor takes a ResourceManager and passes it to ImageSkinBuilder.BuildFromResource with the name "GroupBox". I move the file to Xceed.UI.WindowsXP and switch the using to Xceed.UI.Skins. I change the constructor parameter to ResourceSet, because the skin loading is moving to a ResourceSet source across the whole family. I keep the parameter name resourceManager so the body is untouched. It is slightly misleading, but renaming it is churn I don't need here.

This only compiles if ImageSkinBuilder.BuildFromResource accepts a ResourceSet, and that has to change in step. Every sibling skin (Panel, ListBoxBorder, TextBoxBorder, ScrollShaft and the rest) needs the same namespace and parameter change. Whatever constructs GroupBoxIdle probably passes a ResourceManager now and still needs a look. A test should confirm that the "GroupBox" image still resolves from the resource set after the move.